The gun store scripts still carry small leftovers: a stray doubled semicolon in the timer formatting, a redundant GameObject cast when the reward dialog is instantiated, and an untyped object lookup for the controller singleton. Tidy these so the code reads cleanly, with no change in behaviour.

In the store UI, the line that computes Minutes from the stored gun time ends with two semicolons. It compiles as an empty statement, but it is noise. In the rewarded-video handler, the result of Instantiate on IntegrationManager's DialogBox is cast to GameObject. The generic Instantiate overload probably already returns the prefab's own type, so the cast adds nothing if DialogBox is declared as a GameObject. I need to confirm that field's type before I drop the cast, because otherwise the var would infer a different type and go.name and go.transform would need a second look.

In the controller's Instance getter, FindObjectOfType(typeof(GunStoreController)) as GunStoreController is the older untyped form. The generic FindObjectOfType<GunStoreController>() does the same lookup with compile-time typing. None of this alters behaviour: the MM:SS formatting, the unsubscribe-before-handling order and the lazy singleton lookup all stay as they are. A quick check that the store timer and the reward popup still appear is enough.